On the appointment form, the "Usuario" field has no working way to pick a portal user. The prompt that normally sits beside it never appears, because nothing on this page runs the client script that would open it. As a result, whoever fills in an appointment must already know the user's numeric id. The form should offer a visible link next to the field, shown only when the prompt is available, that opens the user-picker prompt for the field's current id and email. From there the person can search active users by email or name and choose one.

The form body is written by helpers like wb_attribute5S194. That helper emits a labelled single-line edit for each attribute with the given visibility and enabled flag. For the user block it writes TramiteCitaCUsuarioId, then the email, full name and name fields. Nothing is written for the prompt control that belongs to TramiteCitaCUsuarioId. The form still keeps imgprompt_1792_Link and imgprompt_1792_Visible. The link holds a gx.popup.openPrompt('...') call whose first argument is the prompt page. That call only does anything when client script opens it, and here no script does. So the picker exists on the server but cannot be reached from this page.

The smallest fix is to render the prompt as a plain anchor beside the id field. I'll add a wb_prompt5S194 helper next to wb_attribute5S194. It takes the control name, the link string, the visible flag and a parameter string. It pulls the page name out of the openPrompt('...') text with a regex and writes an anchor with class PromptLink that opens in a new tab. I considered building the URL from scratch. I prefer to read it from the existing link, since that string is already maintained wherever the prompt is configured. It stays correct if the target page ever changes. If the link does not match that pattern, for example when it is empty, nothing is written. That is better than writing a broken anchor.

The parameters must match what the prompt expects, in order: the id as a plain number, then a comma, then the email. I'll format the id with the same StringUtil.NToC call the attribute uses, and URL-encode the email with GXUtil.UrlEncode, since it can contain characters that break a query string. The whole href goes through HttpUtility.HtmlAttributeEncode before being written inside the attribute quotes. The anchor is only written when imgprompt_1792_Visible is non-zero. That visibility is probably cleared in display mode, so a read-only view shows no link. That needs a quick check. I'll keep the call right after the id attribute so the link sits beside the field it fills.

The regex only captures up to the first single quote. That works as long as the page name inside the call never contains a quote, which seems safe for a page name. A zero id is an edge case: the prompt must still open when the field is empty. The prompt-page test uses the query "0," to confirm it does.

Tests should cover both ends. On the prompt page, "?0," should list only the active users by email and CURP in email order. Choosing a row should return that user's id, email and composed full name. The dynamic filter on first name should narrow the grid by substring and exclude inactive users. A check on the appointment form that the PromptLink anchor points at the prompt page with encoded parameters would also be worth adding.